The gallery in CreateStudioWindow builds each clip card through a helper with an unclear name. It returns a plain object, takes a service provider that callers pass as null, and has to be cast. The card builders should have clear names, no unused parameters and a Control return type, so the code is easier to read and maintain.

Right now GalleryList's ItemTemplate calls XamlClosure_2.Build_10(null!) and casts the result to Control. That builder is a nested partial class with an opaque name. Its IServiceProvider parameter is never meaningfully supplied, since the caller passes null!, and it returns object. EditorView has the same shape in XamlClosure_3.Build_17 for agent steps. So I'm renaming the card builder to a static CreationCard class with a parameterless Build() that returns Control. The template then becomes CreationCard.Build(), and the null-forgiving argument and the cast both go away.

I prefer this to leaving the old helper and wrapping it. A wrapper would keep the misleading parameter and the cast alive. I also need to check that nothing else in the window still references XamlClosure_2. The card's layout and bindings stay untouched, so behaviour should be identical. A quick check that gallery items still render with their thumbnails and status is enough.